Setting IsRounderRegion on the group box has no effect on the drawn outline. The shape keeps following its initial default of true, so turning rounding off is ignored. The outline should match the property. The paint path should also stop leaking a Graphics object on every repaint.

The IsRounderRegion property reads and writes groupStyle.IsRounderRegion. However, getRoundRegion decides the outline shape from the private field isRounderRegion, which starts as true and is never changed by the setter. The comment on that field even warns that the outline follows the field, not the property. So a user who sets the property to false still gets rounded corners. I could make getRoundRegion read groupStyle.IsRounderRegion instead. Keeping the field and having the setter write both values is the smaller change, though, because the code already relies on the field. I'll also rewrite the comment so it no longer describes the mismatch. The getter still returns the style's value, and the two stay in step only as long as nothing else writes the style directly. That probably needs a look.

Separately, the paint routine calls CreateGraphics().DrawImage(...) and never disposes the Graphics it gets back. That leaks a GDI handle on every repaint. I'll wrap it in a using block, next to the existing g.Dispose() and bitmap.Dispose() calls. A test should set IsRounderRegion to false and check that the drawn outline is not rounded.